The value-change callbacks on the blueprint output property are named GetNodeIdDelegate and GetNodeIdDelegateInternal, though they fire with the new value when it changes. Nearby data-node names carry typos too. The names should say what they do, so subscribers are less confused.

The property setter stores the value in _ObjectProperty and then invokes GetNodeIdDelegate and GetNodeIdDelegateInternal with that value. Both are of type GetValueChangeEventHandler. They have nothing to do with node IDs, so I am renaming them to ValueChangedDelegate and ValueChangedDelegateInternal. I am keeping the same null checks, the same order, the public and internal visibility, and the delegate type. Behaviour does not change. I am not turning them into events, because that would change who can assign them and goes beyond a rename.

Every subscriber has to follow. The data node's constructor hooks OnValueChange through the internal field. The same pass fixes its misspellings: VarialbeType, ValueChangedDelgate, DataNodeValueChanageHandler and RegisteAttributeSynchronization. Other callers probably still use the old names, and the compiler will list them. A test should set the property and check that both renamed callbacks receive the value. It should also check that a data node forwards its NodeId and the value through ValueChangedDelegate.